The host plays stage 1 as if the in-game tutorial did not exist. A new player's first stage should open the way the game does. Edward's talk comes first. Then the player is asked to tap the character in slot 1 and its info panel opens. Once that panel is closed, a hand allows only the swap it shows, 2,5 up. That swap feeds the character, whose skill makes a ring and is talked through. Without this, nothing covers the first thing every new player sees. The existing board-rule checks on stage 1 must still test their rules once the tutorial stands in front of the board.

Today the setup for the board rule tests launches, goes to the world map, picks Stage_01, presses ready and start, waits, and takes GameMgr.instance. After that the tests swipe freely on a fresh board. Once the stage-1 tutorial runs in the host, that board is not free. Two talk bubbles wait on btnClick. The tutorial then asks for a tap on the slot-1 character, Chara_01_00, and its info panel must be closed with pnlCharaInfo/btnBack. Only then does the hand appear, and it accepts nothing but 2,5 up. After that swap, the skill talk waits for one more click before play is open.

I'll extend the shared setup through the talk and the character info, and stop at the hand. I won't take the forced swap in the setup, because several tests change state before their first swap. LastMove and OfflineContinue raise scoreStar1, and GoalReached sets reachGoalGameEnd. Those changes must be in place before 2,5 up is played. Each test therefore plays 2,5 up itself and then clicks btnClick. I could mark the tutorial ended in setup instead, but then nothing would check that the rules still hold after the real opening, and the stage would stop matching what a player gets.

SwapWithoutMatchGoesBackAndCostsNoMove needs the most thought. On the opening board, a swipe at 6,0 would be refused by the hand whether or not it matched, so the test would pass without testing the rule. I'll play the forced swap first, click the talk away, dump the grid and note the score. Then the 6,0 up swipe has to leave the grid unchanged. The move count stays at 1, from the forced swap, and the score equals the noted value rather than 0.

The ring-cross merge test has the same issue. The forced swap scores on its own, so I'll take a baseline after it and compare the gain from the 3,3 right merge against mergeRingCross. In GoalReached, a single match of three scores 60, below the stage's 100 for the first star. I'll set scoreStar1 to 60 so that one forced swap reaches the goal and WIN with one move still holds. The rainbow test needs a btnClick after its wait, because the skill talk follows its first swap. The two continue tests need the click between their swaps. I'll also update the header comment so a reader knows the setup leaves the board at the hand.

Other callers will probably need the whole sequence too. PlayStageTests and the win-boasting social test play stage 1 through to the win. A helper in Play can carry the opening, the forced swap and the closing click, so those tests call it once and then play 2,1 down. The board rule tests keep the steps inline, since they need to act between the setup and the swap.

A dedicated tutorial test should pin the whole flow. The first dump shows pnlTutorial with "Hello! Welcome to our little restaurant." Tapping the wrong character, Chara_00_00, opens no pnlCharaInfo, while Chara_01_00 shows the Mint info panel. After closing it, the hand is shown and the few-moves notice is gone. A 2,1 down swipe leaves the grid and lblMove "2" untouched. The 2,5 up swipe drops moves to 1, raises the first character's happyLevel to 1, leaves a CIRCLE at 0,5 and shows the skill line. After the last click, pnlTutorial is gone and IsEndTutorial is true.